In the MD5 test, the local variable for the temporary file is named `path`. Because Visual Basic ignores case, this hides the `Path` class, so the test has to spell out `System.IO.Path` in full. The test should read cleanly, with no hidden names.

The test `GetMD5_API_GivesTheFilesMD5InUppercaseHex` puts the result of `System.IO.Path.GetTempFileName()` in a local called `path`. It then passes that to `File.WriteAllBytes`, `GetMD5_API` and `File.Delete`. In Visual Basic, `path` and `Path` are the same identifier, so the local hides the type. That is why the temp-file call needs the full namespace, while `File` works unqualified and probably comes from an existing `System.IO` import. A later edit that tries to use `Path` inside this method would hit the local instead.

I'll rename the local to `filePath` and update its three uses. With nothing hiding the type, the call can become plain `Path.GetTempFileName()`. Keeping the qualified call and the old name would work, but the hidden name would stay. The assertions and the Try/Finally cleanup stay as they are, so no new test is needed. The existing sized cases only need to keep passing.